The test host's road is a single lane running along +X at z = 0, which is too thin to exercise traffic the way the game actually sees it. It should have a second lane running back along -X at z = -4. The police test `HurtingACopSetsTwoStarsAndThePoliceComeByTheStars` still has to hold with civil traffic on the road. That means it cannot rely on fixed spawn distances or on a hard-coded steering direction.

Right now the police test clears civil traffic with `VehiclesArea.Traffic.ActiveAllCars(false, true)`. It puts the player at (0, 0, 15) and asserts that both cops spawn 29–41 m away. It then checks that the chasing police car's `steerInput` is negative, on the assumption that the car comes down the one +X lane and has to turn left toward the player. With the road gaining a return lane along -X at z = -4, that assumption breaks. A car arriving on the return lane faces the other way, so the player lies to its right and the sign of `steerInput` flips.

I drop the traffic-clearing call so the test runs with civil traffic, and I remove the fixed distance window, which the spawn layout no longer promises. I also make the steering check direction-independent. The product of `steerInput` and the y component of the cross product of the car's forward vector with the vector from the car to `PlayerPos` must be positive, meaning the car steers toward the player's side whichever way it faces. One edge case remains: if the player sat dead ahead, the cross product would be near zero. With the player 15 m off the road that probably does not happen. The cop count, the empty police-car list at one star, the Chaser mode, the passenger and the flasher checks stay as they are.